The cached glyph layout state can be picked up by other callers before the font's pre-program has finished running on it, so glyphs may occasionally be hinted from an incomplete setup, especially when several threads render the same font. The cached state should only become visible once it is fully prepared.

Right now the code clones `this.font.LayoutState` straight into `this.cachedRun`, then calls `SetMetricsAndSamples`, and then runs the pre-program through `BytecodeInterpreter.Execute` while holding `stackLock`. Because the field is assigned first, anything that checks whether `cachedRun` is set (probably a fast path before the outer lock that ends in the `finally`, which still needs a look) can grab a run that has no metrics yet or whose pre-program has not run. The same happens if `SetMetricsAndSamples` throws: the field is left holding a half-built object.

I'll build the state in a local `run`, do the same setup and pre-program execution on it, and assign `this.cachedRun = run` only as the last step. Locking more of the work would not fix readers that skip the lock, so publishing last is the simpler fix. The existing catch around `Execute` stays, so a failing pre-program still leaves a usable cached run, as it does now. A test should pin down that a run read from the cache always has the pre-program state applied, including when several threads request it at once, and that a failure before the pre-program leaves the cache unset.